The system update screen has picked up some clutter that makes it harder to read and that the compiler and analyzers keep flagging. Values that are already strings get `.ToString()` called on them. Each background worker handler declares a local it never uses. The version-comparison routine reads the installed file's version into variables named `snew_Version*`, even though they hold the old, local version. I'd like this tidied so the names match what the values mean and the warnings go away. Update checking and downloading must behave exactly as they do now.

This is cleanup only, and the risk is changing behaviour by accident. `Initialize_Configuration()` is probably already returning a string, because its result is compared with "" right away. `Application.StartupPath` is a string in WinForms. Calling `.ToString()` on either one does nothing except raise a warning. I still need to check that `Initialize_Configuration` really returns a string. If it returns some other type, dropping the call breaks compilation instead of just tidying.

In `Check_Update` and `Download_Update`, each handler casts `sender` to a `BackgroundWorker` and stores it in `worker`, then never uses it. Both take their input through `e.Argument` as `RowNumber`. `Download_Update` also declares `Object[] oArgs` and never assigns or reads it. I'll remove all three declarations. I need to search each method body to confirm nothing like `worker.ReportProgress`, `worker.CancellationPending` or `oArgs` appears further down, since the method bodies run past what I'm looking at.

The misleading names are in the comparison routine. It declares four strings, `snew_Version1` through `snew_Version4`, fills them through `ClientInfo.GetFileVersion` on the local file under `SelectedSystem.Appl_Path`, and converts them into `old_Version1` through `old_Version4`. Anyone reading it would think the strings hold the server version. Renaming them to `sold_Version*` makes them match the `old_Version*` integers. I'm keeping the `s`-prefix style rather than getting rid of the strings, for example by reading straight into integers, because `GetFileVersion` takes string refs and changing its signature reaches beyond this file. I have to rename every use in the method. If some `snew_Version*` use sits outside the lines I'm editing, it would either fail to compile or point at a variable that no longer exists. Before finishing I'll search the routine to make sure no `snew_` names are left.

Edge cases don't move. `Convert.ToInt32` still runs on the same strings. If `GetFileVersion` leaves one of them empty, the conversion throws just as it does today. I'm not fixing that here, but it's worth noting for later. The `lock (DBDataset_UpdateList)` block and the `InProgress` flag are untouched.

Verification is mostly a clean build with the related warnings gone. A behavioural test should pin down that, for a component whose local file has a known version, the check still produces the same update decision, with and without `chkForce` checked. Running a download against a sample update list should give the same result as before.